The serializer that writes the clan title field still refers to ClanTitle members that no longer match the shared enum, whose titles are now Member, Officer, CoLeader and Leader. Clan title encoding must line up with the enum and agree with the other serializers that map the same title to the same wire numbers 0 to 3, so titles survive a save and load unchanged.

Right now the writer for field 2 compares value_prop2 against ClanTitle.Unknown, Initiate, Adept and Veteran. It skips the field when the value equals Unknown and otherwise maps those four names to wire numbers 0 to 3. Another serializer for the same enum maps 0 to 3 as Member, Officer, CoLeader and Leader. So this file is out of step with the current enum and with its sibling: it either does not build, or it assigns numbers to the wrong titles. I am keeping the wire numbers exactly as they are and changing only which member each number belongs to, so that already stored data keeps its meaning. Adding the old names back to the enum would split one concept across two vocabularies, so I am not doing that.

The default-skip check has to move to Member as well, because Member is the title that maps to 0. That only round-trips if Member is the enum's default value, so a missing field reads back as Member. I think it is, but I still need to check the enum definition. The comment above the check still talks about Unknown, so I will probably reword it. The reader for this field, and the other enum serializers that are changing alongside, such as WaveType and RequirementType, need the same check. A test should round-trip each of the four titles, confirm that Member writes no field-2 bytes, confirm Leader writes 3, and confirm that an out-of-range value throws.